Several identifiers in the baseline copy code are misspelled, among them the summary builders ("Sumary"), "onylErrorLog", "lstPosibleWorkItems" and "responeLink". The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour and output must stay exactly the same.

In CopyConfigurableField the StringBuilder parameter copyFieldsSumary collects "Field not set" lines for each work item. The same misspelling runs through the callers, which pass a copyFieldsSumary and a copyWorkItemsSumary they built themselves through CopyWorkItemToTargetProject and CopyFields. Elsewhere there are onylErrorLog, lstPosibleWorkItems and responeLink. These are only local and parameter names, so renaming them does not change behaviour. I fix the whole family at once so the spelling in each signature matches the variable passed in at each call site. I also update the XML doc param tags so they agree with the code.

I am deliberately keeping user-visible strings as they are. The debug text "ListPosibleWorkItems:Count=" keeps its spelling in case anyone searches logs for it, and the AppendLine message texts stay the same. C# arguments here are positional, so renaming the parameters cannot break callers, unless some call probably uses named arguments, which I should grep for. I also need to check that the build is clean. No new test is needed; the existing summary-output tests should still pass unchanged.